When a task with a task-level transaction closes, it does not commit record changes that already reached the server with an earlier request, such as the call of a child card. Those changes are left uncommitted on the server. A task that changed nothing should still send no commit.

Today checkAndCommit returns early unless dataView.hasModifiedRecs() is true. Building the dataview part of a request clears modifiedRecs. So if the user edits CUSTOMER_0, moves down, and then clicks CARD, the changed record travels with that call and the modified table is empty afterwards. When the orders task later exits, checkAndCommit sees nothing pending and sends no "T" command, even though the server holds uncommitted changes. For a task-level transaction the test has to be "changed since the last commit", not "still to send".

I'll have the data view remember that changed records went out since the last commit, and clear that mark only after a transaction command succeeds, that is, when transFailed is false. The record-level check keeps using hasModifiedRecs, because the record commit carries its own records. Two tests pin this down. After CARD is called and exited, the second MG_EXIT must produce the task-1 transaction command. The unload test, where nothing changed, must send no "T" command at all.